The data-access code names its database-type enum in several different ways: DataType.DT_SQL here, DataType.Sql or BaseClass.DataType.Sql in some files, DbConst.DataType.SQLServer in others. It also pulls constants from namespaces outside DataAccess, including a HrmsLogicLayer reference. The DataAccess classes should use one SQL Server type check and constants held inside DataAccess, so the layer builds consistently and stays readable.

Today this file imports the top-level DbConst and HrmsLogicLayer namespaces. In SaveOption and both GetOption overloads it checks m_DataType against DataType.DT_SQL before building SqlCommand objects against GetConnection(). Sibling files compare the same field against DataType.Sql, BaseClass.DataType.Sql or DbConst.DataType.SQLServer. That is one concept spelled several ways, and it ties DataAccess to outside namespaces.

I'm standardising on DataBaseType.SQLServer and bringing DbConst in with using static DataAccess.DbConst, so members like StoredProcedure still resolve unqualified. I drop the HrmsLogicLayer import. I should check that nothing else in this file depends on that import, and that DbConst now lives inside DataAccess. Re-exporting the old names as aliases would keep the inconsistency, so I'm replacing them outright. The other files need the matching edits in their own checks and imports. m_DataType's declaration must also use DataBaseType, and the enum value's meaning must stay the same so the SQL branches are still taken for SQL Server. A test should confirm that SaveOption and GetOption still take the SqlCommand path when the configured type is SQL Server.